When a device is searched for over a serial port, the port is not held open for the search: each read or write opens and closes it again. A port that cannot be opened goes unreported, so the failure only shows up later as a read error. I want the search to open the port once at the start, keep it open through both the Modbus RTU and the device-protocol attempts, and raise the open error right away.

Today SerialPortConnectionService.CreateDiscoveringServices yields a Modbus RTU discoverer over device.SerialPort and then the Jalmenex one, and never opens the port. Every call goes through OpenThenClosePort in the connection wrapper. That wrapper ignores TryOpenPort's result, so when the open fails the inner call fails with a less clear error. It now leaves an already-open port alone and closes only a port it opened itself. That only helps if someone opens the port before the search, so I call device.OpenPort() first. It throws, and I want that: a port that can't be opened should fail the search as an open error, not pass as "no device found".

The method is an iterator, so OpenPort runs on the first MoveNext and not when the method is called. I need to check that callers actually enumerate it. Also, nothing here closes the port afterwards. I probably rely on CloseConnection for that, and should confirm it does. OpenAndTestConnection and the callers switching to OpenAndRead/OpenAndWrite belong to the same effort. Tests should pin down that discovery opens the port once, that an open failure throws before any discoverer runs, and that the port stays open between the two protocol attempts.